When a run fails to produce its own report, the interface can still present an old one. If the Fortran engine never starts, or the user presses Stop, any Output.txt left from an earlier run is still picked up, annotated, copied under the user's chosen name and opened as though it belonged to this run. Only a report the current run actually completed should be copied and shown.

Right now the run setup writes Data.txt but leaves the Fortran directory's Output.txt alone. lBackGroundWorker_RunWorkerCompleted only checks that Output.txt exists. It then appends the stop notice or the hypothesis list, copies the file under the user's name and opens it. So a stale file from a previous run passes that check whenever the engine does not start at all. A user stop has the same problem: the engine may leave a partial file, or none, and a leftover one still counts. I'll delete any existing Output.txt just before the run starts, next to the Data.txt write, so that the file's existence means this run wrote it. I'll also skip the whole report branch when FortranError is 3, which per the summary comment is the user-stop case. Deleting alone isn't enough there, because a stopped engine may already have begun writing.

While in the reading loop I'll also dispose the stream reader and the process once output is consumed. This only happens on the normal path; the catch still skips it. The test should stop a run, then hide the engine executable and run again. It should expect "No methods performed." and no copied report (RunStop.txt) after either run.